In the service planner's CustomerAppointment business object, the concurrency check and the checksum refresh each hold their own copy of the code that opens a tenant connection, runs maint.CustomerAppointmentGet and builds an appointment from the row. The two copies have already drifted apart, for example in how they supply the ID parameter. If the loading logic ever changes in one place and not the other, the two checksums could be computed differently. I want one shared way of reading the stored appointment, with both operations behaving exactly as they do today.

Right now CheckConcurrency opens a multi-tenant connection, calls maint.CustomerAppointmentGet with CustomerAppointmentID, and builds a CustomerAppointment from the reader if a row comes back. Otherwise current stays null, and the rest of the method treats that as a deleted row and raises its own "does not exist" error. RefreshCrc32 repeats the same connection, command and reader steps. It takes the ID from ReadProperty(CustomerAppointmentIDProperty) and loads Crc32Property straight from the new object's Crc32. The comment about the reader constructor calling Fetch lives in only one of the two copies. That matters because the whole concurrency check relies on both sides computing the checksum the same way.

I'll pull the fetch into a private helper that takes the ID and returns the stored appointment, or null when there is no row. CheckConcurrency then just assigns its result to current, so its null handling stays as it is. RefreshCrc32 calls the helper with ReadProperty(CustomerAppointmentIDProperty) and loads Crc32 only when the result is non-null. That keeps today's behaviour, where a missing row leaves the property untouched. The Fetch comment moves into the helper so it sits next to the code it describes. I could have had the helper return only the checksum, but CheckConcurrency needs the whole object to compare against, so returning the object serves both callers. The helper keeps its own using blocks, so the connection and reader are still released before control goes back to the caller.

Tests should pin down three things. A concurrency conflict is still detected when the stored checksum differs. A deleted row still produces the does-not-exist error. After a save, RefreshCrc32 loads the checksum of the stored row, and it leaves Crc32 unchanged when the row is gone.